Two problems in task completion need fixing, and each needs a test. First, empty pallets that finish inbound in the same second end up with the same "KTP" pallet code, so two stock rows can no longer be told apart. Second, completing a task whose stock or location record is missing throws partway through. It should instead return a clear error that says which record is missing ("未找到货位信息" or "未找到组盘信息"), and it should leave the stock and tasks untouched.

Today the inbound completion renames an empty pallet (MaterialType 2) to "KTP" plus DateTime.Now in HHmmss. Two pallets completing one after the other within the same second therefore collide. The simplest fix is to append task.TaskNum to the code. Task numbers are distinct, so each pallet gets its own code without any lookup against existing stock. The test runs two empty pallets, E1 and E2, back to back. It checks that every stock code starts with "KTP" and that there are two distinct codes. That is exactly the case the time-only code fails.

Each completion path calls CheckCompleted(stockInfo, locationInfo) but never reads the result. A null stock or location then throws further down. I make every path return WebResponseContent.Instance.Error(checkResult.Item2) when Item1 is false, before anything is written. That keeps the stock status and the task rows as they were. The test seeds stock P3 as 入库中 with no location, an inbound task 10 whose target location does not exist, and an outbound task 11 for a pallet P4 that has no stock. It asserts each message: "未找到货位信息" for task 10 and "未找到组盘信息" for task 11. It also asserts that P3 still has a null location and the 入库中 status, and that both tasks remain.

The dispatcher looks up "<Type>TaskCompleted" by name only, so an overload with other parameters can throw. I pass typeof(Dt_Task) so the lookup picks the single-task overload. The relocation tests elsewhere depend on that.